Two test classes in the SteelFrameConnectionElements tests each carry their own private helper that builds the same W18X50-like I-section (d 18, tw 0.355, bf 7.5, tf 0.57, k 0.972, T 15.5). The two copies are identical, so a fix or adjustment to the test section has to be made in both places, and they can drift apart without anyone noticing. I want the test suite to define this W18X50 fixture in exactly one place and have every test that needs it use that single definition. The tests themselves should keep behaving as they do now.

The 3D drawing tests here build a W18X50-like SectionI through a private static W18() helper. The helper passes a lambda that fills in the area of 14.7, sets the unused properties to 1.0, and fills in the real dimensions. It is used for the column in AColumnOnItsBaseIsTurnedOnceByItsRotation, for both the support and the beam of the FlangePlateJoint test, and for the support of the SimpleEndPlateJoint test. JointMendsATests holds its own private W18() with the same comment and, going by that comment, the same numbers. Two copies of one fixture invite drift: if someone corrects a dimension in one, the two test classes quietly end up testing different sections.

The cleanest fix is to keep one copy and share it. JointMendsATests already has the helper, so I'll change it from private to internal, delete the local copy in this class, and have the call sites use JointMendsATests.W18(). internal is enough because both classes sit in the same test assembly and namespace. I'm not moving it into a separate shared fixtures class. That would be tidier in principle, but it means a new type for a single helper, and the other helpers here, such as UnequalFlanges() and A325(), stay local in any case. Widening the visibility of a helper that already exists is the smallest change that removes the duplicate.

Before I delete the local version I need to be sure the two definitions really match: the same depth, web and flange thicknesses, k, k1 of 0.8125, T, and area. If they differ in any value, the assertions in this class could shift. Each call returns a new SectionI, so using the helper for both the beam and the support in the flange plate test still gives two separate objects, as it does now. Any other test class that has its own W18 copy should probably be checked too and pointed at the shared one.

No new test is needed, since this is a refactor of test code. The check is that the suite still compiles and that the three drawing tests give the same recorded geometry as before. That holds if the shared section is truly identical to the one being removed.